Quick-save and load of broken wooden tables is unreliable. On load, a stored joint flag of 0 or 1 can be mistaken for the ID of a table numbered 0 or 1. A save also leaves earlier data in the unused part of the buffer, so tables can come back broken from an older save. Loading should restore exactly the tables broken at save time.

On load, the loop over the first 290 entries of myWoodBreak steps one index at a time and compares every entry with find.ID. Each record is a triple: ID, joint1 flag, joint2 flag. A flag entry can therefore match a table whose ID is 0 or 1. On save, only tables with a missing joint are written, and the array is never cleared. Everything after the last written triple keeps data from an earlier save, and load reads it as real records. I step the load loop by 3 so only record starts are compared. I need to check that the `a++` inside the match still leaves the loop in step with the triples, probably because it stops once the table is found.

Clearing everything to 0 is not enough. A zeroed triple reads as ID 0 with both joints destroyed, so table 0 would break. After the save loop I fill from the next free index to the end of the array with triples of ID 0 and flags 1, which load treats as intact. This relies on `a` being visible after the loop, and on ID 0's real triple, if any, being found before any filler. A test should save with fewer broken tables than a previous save and check that only they load broken, and that tables 0 and 1 are never matched by flag values.